The HVAC project setup still passes an HMS-signal flag on every KNX/PA and PA object it creates, and in this setup method every one of those calls passes false. The flag appears to be left over from a feature that no longer drives anything here. It adds noise to long argument lists and suggests a distinction that doesn't exist. We want the HMS-signal option retired from object creation, with the project code updated to match. The objects created, their order and their config IDs must stay exactly as they are today.

This method builds two parallel sets of objects. The first set uses CreateKNXPAObject for the on/off status, one of three opmode variants chosen by opModeConfig.OpmodeDpt (DPT_20105, DPT_5X or DPT_5X_LEG_ME), the active mode, the fan speed when fanSpeedConfig.AutoEnabled is set, the temperature setpoint, the vane position when vanePosConfig.AutoEnabled is set, and the room temperature. The second set uses mExternal.CreatePAObject for the same signals. It restarts from the same start value so each PA object gets the same config ID as its KNX counterpart. Every call ends with the named argument isHmsSignal: false.

The HMS-signal option is being dropped from the object-creation methods. That work probably sits in the methods' own definitions and in other callers. Once the parameter is gone, these named arguments will no longer compile, so each call here has to lose it. Because the argument is named and comes last, removing it does not shift the binding of any positional argument. The config ID, the position/index values and the boolean flags all still reach the same parameters.

I could instead keep the parameter with a default of false, or mark it obsolete and leave these calls alone. Both options keep a concept alive that no longer affects anything. Readers would keep wondering whether some object should pass true. Removing it outright, and clearing the call sites in the same step, is cleaner. The compiler will then point at any caller I miss.

The one real risk is a caller somewhere that passes true. This method never does, but other project builders or the internals of CreatePAObject and CreateKNXPAObject still need a look. They might branch on the flag in a way that still matters, and in that case dropping it would silently change behaviour. I also need to leave the configIt handling exactly as it is: post-increment on every call except the final room-temperature one, on both sides, plus the PA-side pattern where the first argument reads configIt and the second post-increments it. It would be easy to disturb that while rewrapping long lines, and doing so would desynchronise the KNX and PA IDs.

Besides the method signatures, any interface or base class that declares these methods has to change together with them. Any other project classes that call them with the named argument need the same treatment. Documentation comments that describe the HMS parameter should go as well.

A test should build this project for each opmode DPT, with fan-speed auto and vane-position auto both on and both off. It should then check that the number of KNX and PA objects matches. It should also check that paired objects share config IDs in the same order, and that their type and position arguments are the same as before. The aim is to pin down that removing the flag leaves the generated configuration unchanged.